Finding the child processes of a given process gives wrong results. In a 64-bit process the parent id read through the native process-information call is wrong, because the structure is laid out as if every field were a 32-bit int. The result is that children are missed or unrelated processes are reported. Also, a process whose parent has exited and whose id has been reused can show up as a "child" of an unrelated newer process. The child-process lookup needs to return correct, truly related processes on both 32-bit and 64-bit, since callers use it to act on process trees.

Today GetParentProcessId fills a PROCESS_BASIC_INFORMATION struct that declares all six fields as int, and its Size property returns sizeof(int) * 6, which is 24 bytes. In the native structure, PebBaseAddress, AffinityMask, UniqueProcessId and InheritedFromUniqueProcessId are pointer-sized. That matches the int declarations on 32-bit. On 64-bit the offsets shift and the buffer length is too small, so InheritedFromUniqueProcessId comes back wrong. I'll declare those four fields as IntPtr and make Size IntPtr.Size * 6. I'm keeping the hand-written Size instead of switching to Marshal.SizeOf, to stay close to the existing code. But padding after the int fields means the real struct is larger than the sum of its field sizes on 64-bit. With ExitStatus and BasePriority each padded to 8, six slots of 8 bytes matches, so the formula holds. The caller then converts with ToInt32(), which is fine because process ids fit in 32 bits. The comment above the call also needs updating so it no longer claims 24 bytes.

The second problem is in GetChildProcessIds. It rescans Process.GetProcesses() at every level and matches purely on parent id. Windows keeps the parent id after the parent exits, and ids get reused. So a long-lived process whose original parent died can be matched to a newer process that happens to hold the same id. The recursion then follows that wrong branch. To filter these out, I'll look up the parent's StartTime once and accept a child only if its own start time is not earlier. Reading StartTime can throw for protected or already-exited processes. I'll add a small GetStartTimeOrMin helper for the children and catch failures when reading the parent. Either side falls back to DateTime.MinValue, so an unreadable parent accepts everything, as before. An unreadable child is rejected only when the parent's time is known. The child's start time has to be read before p.Dispose().

Tests should check that a spawned child is found from a 64-bit host. They should also check that the recursion still returns grandchildren in depth-first order. Finally, a process started before the queried parent must not be listed even when its recorded parent id matches.